In the survival multiplayer screen, a match with more players than the number of pooled status views crashes the score update. The extra players still get registered, but they have no status view. When the ranking loop reaches them, the dictionary lookup throws. Every player should still be ranked, and players without a view should simply have no rank shown, with no exception.

When a player is added, the AddViewEntry path always creates or updates the entry in d_players. It assigns a pooled status view in d_statusViews only while i_pool_scoreViews is below l_scoreViewsOthers.Count. Update sorts l_players, sets each rank to i + 1, and then calls SetRank by indexing d_statusViews with the player's ID. For any player past the pool size that key is missing, so the indexer throws and the rest of Update never runs, including the score-band calculation after the loop. The doc comment and the comment at the pooling site both describe this failure as expected behaviour.

One option is to grow the pool or refuse extra players. But the existing design deliberately gives overflow players a Player entry with no views, so I'll keep that design and make the lookup tolerant. I'll guard the SetRank call with ContainsKey and leave the rank assignment and the high-score tracking untouched, so overflow players still count toward i_high_score and still get a rank. I'll also rewrite both comments to describe the new behaviour. A test should add one more player than the pool holds, with that player holding the top score, and check that Update completes, that every player has a rank, and that the pooled views receive SetRank.